Dropping a piece of furniture on a spot where it can't go, such as a cat bed, should send it back to where it stood. This fails for furniture that was never moved, like a new café's starting table. That piece should return to its original spot and stay placed and in the world. Today it does not go back there.

When a drop is refused, the piece snaps back to its pre-drag position. That only works when the instance knows it has one. A chair dragged once and then dropped on a bed already snaps back, so the path exists for moved pieces. The starting table is built through ToFurnitureInstance, which copies IsPlaced from the saved data and sets IsInWorld from IsPlaced. It does not set HasPreDragPosition, so a never-moved placed piece probably has nowhere to return to. The fix belongs at creation: set HasPreDragPosition from IsPlaced, since a placed piece's saved position is its valid spot. I'll also update the doc comment. Patching the drop handler instead would leave the flag wrong for any other code that reads it.

The test goes in decorate mode before the chair case. It finds the FURN_001 instance and records its transform position. It drags the table onto the bed, then asserts that the position is unchanged and that IsPlaced and IsInWorld are both still true. Unplaced pieces keep no pre-drag position. Their behaviour should still be checked separately.